The button layout setup in the boxing scene is hard to read because its variable names contradict their contents. The variable named for height holds the screen width, and the one named for width holds the screen height but is never used. Anyone adjusting the on-screen buttons can easily misread which dimension drives their size and position. I want the names to match the values they hold, with the unused value gone. The buttons and their labels must keep exactly the same sizes and positions at every resolution as they have now.

The start-up code in `boxing` sizes and places six GUI buttons and their text labels. It reads `Screen.width` into a float called `wys` and `Screen.height` into `szer`. Each button is `wys / 6` on a side, held in `xm` and `ym`. The right-hand buttons are placed at `wys - xm`, and the two defence buttons sit around `wys/2`. `szer` is never read after it is assigned. The layout itself is fine. The trouble is that the names appear to be swapped relative to what they hold, which probably reflects "height" and "width" in the author's language. A reader trying to work out whether a button is anchored to the horizontal or the vertical edge gets the wrong answer.

I could swap the two assignments so each name matches its current value. But `szer` would then be an unused width and `wys` the value everything uses, so the confusion would just move. Instead I keep one variable, `szer`, assign `Screen.width` to it, and use it everywhere `wys` appears now. I drop the height read because nothing uses it. `xm` and `ym` stay equal to width over six, so the buttons stay square.

The one subtle point is the type. `wys` is declared `float`, while `szer` is currently `var` taken from `Screen.height`, which is an int. If I reused that declaration as is, `szer/2` and `szer/6` would become integer division. The defence buttons and labels would then shift by a fractional pixel on odd widths, and the button size would be truncated. So I declare `szer` explicitly as `float`. That keeps all the arithmetic (`szer - xm/2`, `szer/2 + xm/2`) in floating point, as it is today. Every `pixelInset` and `pixelOffset` that mentions the width has to switch names together, including the right-side buttons 3 and 4 and the defence buttons 5 and 6. The left-side buttons 1 and 2 depend only on `xm` and `ym`, so their formulas stay the same.

A useful check is to compare the captured rects before and after at a few resolutions, including an odd width. The relevant rects are `right_hook`, `right_attack`, `left_def` and `right_def`, along with the label offsets. They should match exactly, with no rounding differences.